On Mono, forms derived from FrmZendatixBasisSelect come out with overlapping, misplaced controls. The overlaps include the administration combo over the debtor button, Bewaar over Alles and Toon, and the grid running past the client area. Each control should be scaled exactly once, as it is on Windows, so these forms stay usable there.

Several form levels in this hierarchy set AutoScaleDimensions: FrmZendatixBasisSelect and its descendants. Under Mono each of those levels triggers a scale pass over all child controls. Controls from the base form are therefore scaled again and again, while later-added ones are scaled fewer times. That is how buttons end up on top of each other and the grid gets pushed outside the form. I could strip AutoScaleDimensions from the derived designers, but that would mean editing every form and would change behaviour on Windows. Instead I turn off ScaleChildren in the base class and override ScaleControl. There I keep a HashSet of controls that have been scaled and call Scale on each child only the first time it is added to that set.

One consequence concerns FrmZendatixTabelOnderhoud. Its hard-coded Location and Size for knBewaar no longer line up with the scaled buttons. So I derive its bounds from knZendatixToon and knZendatixVervers, which are already scaled. The tests should check that the administration combo doesn't intersect knDebiteurenLocal, and that knBewaarLocal doesn't intersect knAllesLocal. They should also check that dgvSelect lies within ClientRectangle and that knBewaar doesn't intersect knZendatixToon on the system table form.